In the alliance store, a boost item with no bonus value can still show the time holder left over from a previous item. Also, when a player already owns more bookmark slots than the remaining capacity allows, the maximum buyable amount wraps to a huge number instead of zero. Both should display correctly.

The time holder is only ever activated, inside the branch that writes boostItem.BonusValue into timeLabel. The inner else path never turns it off. If this item widget is reused for an entry that doesn't meet that inner condition, the holder stays visible with stale text. I add an explicit else that sets timeHolder inactive, so visibility follows the current item. A test should refill the same widget with a boost item that sets the holder and then with one that doesn't, and check that the holder hides.

For bookmarks, maxAmountCanBuy is (MaxBookmarksCapacity - BookmarksCapacity)/5 minus (uint) ownedSlots. That is unsigned arithmetic, so when ownedSlots is larger than the capacity-derived count, the result wraps to a huge value. I compute the capacity slots first and clamp: subtract only when capacitySlots is greater than ownedSlots, otherwise use 0. The capacity subtraction itself could also underflow if BookmarksCapacity ever goes above the max. I'm leaving that as is, but it probably deserves a look. Tests should cover ownedSlots below, equal to, and above capacitySlots.